On Mono under Linux, two parts of the About dialog do not work. Right-clicking the e-mail box brings up Mono's built-in text box menu instead of our own "Копирай имейл" menu, and that built-in menu blocks the UI. Clicking the "Home Page" link does nothing at all, because Mono finds the system browser opener but never runs it. Both should behave as they do on .NET: our copy menu appears and copies the address, and the link opens the home page in the user's browser. The About test should cover both paths so this does not break again.

The About form gives the mail TextBox a ContextMenuStrip holding the copy item. On Mono, though, a TextBox already carries a default ContextMenu, and Mono shows that one in preference to the strip, so users never see our item and get stuck in a blocking menu. For the home page link, the click handler tries a shell-execute start of the URL inside a try with an empty catch. On Linux, Mono's shell execute locates xdg-open but does not actually launch it, so the failure is swallowed and nothing opens. In the form, I'll set mail.ContextMenu to null under NETFRAMEWORK, since the Mono build is the framework target. In that empty catch I'll fall back to starting xdg-open with the URL directly, wrapped in its own swallowing try so a machine without it still does nothing harmful.

The existing test only calls PerformClick on the strip item, which passes even on Mono while the real right-click is broken. So the test also needs to read Control's private context_menu field through reflection and assert it is null, with a comment explaining why. Picking the strip item by its text instead of Items[0] makes the test less fragile. To cover the link, I'll put a fake xdg-open script on the front of PATH that writes its first argument to a file. Then I raise OnClick on the "Home Page" label through the Raise helper, whose parameter has to widen from MouseEventArgs to EventArgs so EventArgs.Empty can be passed.

The process is launched asynchronously, so the test polls for the output file for up to 50 times 100 ms, restores PATH, checks that the contents equal the home page URL plus a newline, and removes the temp directory. The script uses /bin/sh and chmod, which means this test assumes a Unix host. That fits the Mono/Linux target, but it probably won't run as-is on Windows.